Member and type-attribute discovery reports things the wrong number of times. A search with a member handler but no member filter reports no members at all. A search with both a member filter and an attribute handler reports each member twice. Type-level attributes are read but never passed to the attribute handler. Separately, searching types across given assemblies ignores the includeAssembly flag and only ever matches the assembly that holds TypeSearch. Each type's members and attributes should reach the handlers exactly once, and other assemblies should be searchable.

In the hasMember branch, the first loop's condition reduces to attributeFoundHandler being non-null, and the second loop runs whenever a memberFilter is set. So with no attribute handler and no member filter, neither loop runs and members are silently dropped. With both a member filter and an attribute handler, both loops run and members are reported twice. Inside the first loop, when the attribute filter's SearchType is Type, the type's CustomAttributeData is fetched into attributes, but attributeFoundHandler is never called with it.

I want the two passes to be mutually exclusive. The first pass runs when there is no member filter or when an attribute handler exists, since it already picks GetMembers() or the filtered set depending on memberFilter. The second pass runs only for the remaining case: a member filter and no attribute handler. That way I don't have to rewrite either loop. For type attributes, I guard on a non-null handler as well as SearchType.Type, and call the handler with the fetched attributes and state.

FindTypes(assemblies, includeAssembly) currently always passes the TypeSearch-assembly predicate. When includeAssembly is false it should pass null instead, which the overload probably treats as no filter; that needs a check. I also need to fix its doc comment. Tests should count reports for MapperTests in two setups: a member handler alone, and a member filter plus type attributes. Each setup should see one member report, and the second setup also one attribute report. Another test should find a type in an assembly other than TypeSearch's.